The pirate-ship treasure window still reaches the player's ship progress, the data tables, the main HUD and the rules popup through the old access routes. The explore slots and the ship manager are moving to the shared player object and the common singleton accessors. If the window keeps reading the old player attributes, its progress bars, cost labels and gold/diamond counts can disagree with what an expedition just changed, or the window may stop building at all. The window should read the same player and services as the rest of the feature, and look and behave exactly as it does now.

Today `Refresh` takes the ship attributes from `Global._PlayerInfo._PlayerGameAttrib.HaiDaoChuan`. It shows the level-one panel when `HaiDaoChuanLevel` is 0. It then sets the two sliders to `ExpProgress` and `GoldProgress` divided by `ExpProNeed` and `GoldProNeed` of the row that `DataManager.Manager.GetHaiDaoChuan` returns for `HaiDaoChuanManager.Manager.activeHaiDaoChuanID`. It writes matching "x/y" labels and asks `UI_Main._UI_Main` to refresh the gold and diamond counts. The level-one branch fills two labels with that row's `Gold`. `RulesButton` opens the "treasure" rules page through `UI_Rules._UI_Rules`.

The need comes from the neighbouring code. `HaiDaoChuanExplore` and `HaiDaoChuanManager` now read and write `Global.Instance.newPlayer.haidaochuanAttrib` and `Global.Instance.newPlayer.gold`. They use `DataManager.Instance` and `UI_Main.Instance`. An expedition bumps `OneNumber`, subtracts gold and then calls `UI_Main.Instance.RefreshGoldCount()`. If this window still reads the old attribute object, it could show progress from a different instance than the one just mutated. It would also break outright once the old accessors go away. So this window has to follow the same routes: `newPlayer.haidaochuanAttrib` for the ship state, and the `Instance` accessors for `DataManager`, `UI_Main` and `UI_Rules`.

I keep this a pure accessor swap. Every `GetHaiDaoChuan(activeHaiDaoChuanID)` call in `Refresh` is tempting to collapse into one local row. I leave them as they are so the behaviour is identical and the change is easy to review. `HaiDaoChuanManager.Manager` keeps its current accessor, because the manager and explore code still call it that way. This window's own static `_UI_HaiDaoChuan` stays too, since `HaiDaoChuanExplore` calls `Refresh` through it. Renaming either belongs in a separate step that updates all callers together.

The behaviour to preserve mostly sits in the data lookup. `activeHaiDaoChuanID` returns 2 once the ship level reaches 3 or more, and otherwise returns the level itself. That clamp is why the comment says the pinned progress at the top level shows as a full bar, and I must not disturb that row choice. Level 0 must still route to `ShowLevelOne`. The window does no null check on the attribute; only the manager logs when it is null. A zero `ExpProNeed` or `GoldProNeed` in the table would give a non-finite slider value. Both of these are existing data-level concerns that I am not touching.

Other places need the same treatment. The middle of this file probably has more uses of the old routes in the button-state and level panels, so I will search the whole class for `_PlayerInfo`, `DataManager.Manager`, `_UI_Main` and `_UI_Rules`. `UI_Main` and `UI_Rules` must expose an `Instance` accessor that returns the live window. The explore and manager files are already being moved the same way. Other windows in the project are on the same path, so a project-wide search for the old names is worth doing before the old accessors are removed.

A test should check that after a single and a ten expedition, the gold label in the main HUD drops by the stage `Gold` times the slot ID. The sliders and their "x/y" labels should match `haidaochuanAttrib` against the active row. At level 0 the level-one panel should show the row's `Gold` in both labels. At level 3 or above the bar should still fill from the clamped row. Pressing the rules button should open the "treasure" page.